The comment at the point where a date filter is saved says the date is stored as the picker's "dd.MM.yyyy" display text. That is misleading. It should state the format actually written, so that saving and loading through App.ConvertStringToDate stay in agreement and nobody "fixes" the wrong side.

When a date filter is saved, FILTER_VALUE is set to the picker's selected operator, a semicolon, xdate1.Text, and a trailing semicolon. The date picker's Text is the date as stored, yyyyMMdd in invariant culture, and it is empty while no date is set. The nearby comment claims the value is the "dd.MM.yyyy" display text, which it is not. Someone trusting that comment could change the loader, or change what gets saved, and break the round trip through App.ConvertStringToDate.

The code itself is right. The format the picker emits is the one the loader reads, so I only correct the comment to say the value is the picker's Text in yyyyMMdd, not its display format. I will keep the note that both sides must agree.

For an unset date the saved value is the operator followed by two semicolons. The xdate2 loop that follows probably writes the second date the same way, but it still needs a look. A test should save a filter with a date and reload it to get the same date, and check that an empty date stays empty.